The trade city, guild and fortress dialogs are full of casts that change nothing: integer casts on guild flag and symbol indexes passed to the `GuildFlag.Find` and `GuildFlagSymbol.Find` lookups, casts on city kinds and ship group IDs going into packet builders, a cast on a dictionary value that already has the right type, and float casts inside slider ratios where the division is already floating point. They clutter the code and hide the few conversions that matter. Please remove them everywhere they are redundant. Every lookup, packet and progress bar must behave exactly as it does now.

Today the detail dialog casts each flag and symbol index to int before calling `GuildFlag.Find` and `GuildFlagSymbol.Find`. This includes `OccupationTryGuildFlag`, `OccupationGuildFlag`, their symbol counterparts, and `m_sGuildFlag`/`m_sGuildSymbol` on the occupation time info. It also casts `occupation_it.Current.Value` to `TRADECITY_OCCUPATION_TIME_INFO` when it is read. The victory and peace sliders get `1.0f - ((float)value / Max)`, and the occupation progress bar divides `(float)remainValue` by the capture keep time cast to float. The same kinds of casts appear in the occupation grid item, the lobby dialog's packet builders, the guild market, guild manage and guild fort dialogs, and elsewhere.

None of these change the value produced, provided the operand types are what I expect. An int cast on a `short` or `int` argument is implied when the method takes int. A cast on a dictionary enumerator's `Value` adds nothing when the dictionary is already typed with that class. A float cast on the numerator is unnecessary when the other operand is already float. The work is a cleanup, not a fix, and the rule for every site is that behaviour stays identical.

That rule forces me to check types rather than strip casts blindly. The risky sites are the divisions. In `1.0f - (value / Max)` the parentheses mean the division happens before the float subtraction. If `value` and `Max` were both integers, dropping the cast would turn it into integer division and the sliders would jump between 0 and 1. So before I touch the victory and peace slider lines I need to confirm that `Max` or `value` is already floating point. If neither is, that cast is not redundant and it stays. The progress bars are easier to reason about. `remainValue`, `m_lCurOccupationRemainTime` and `_durability` become numerators over a denominator that keeps its explicit float cast, so the division is still floating point, including when the numerator is a long.

The lookups need a similar check on overloads. `GuildManageDlg` passes a `short` (`sBGIndex`) straight to `GuildFlag.Find`. That calls the int version only if `Find` has no `short` or other narrower overload that would now win resolution. The same goes for the packet builders. `CreateGS_TRADECITY_LOG_REQ`, `CreateGS_TRADE_ITEM_GET_REQ` and `CreateGS_SHIPGROUP_TRADE_GET_REQ` will now receive `selectCityKind` and `shipGroupIDX` uncast, and `SetTradeCityInfo` will receive the ack fields uncast. I need to confirm those already have the parameter types so the code compiles without a narrowing error and the serialized value is unchanged. If `selectCityKind` were an enum, removing the cast would not even compile, which is an easy signal. The same applies to `GetTradeCity`.

I prefer removing casts to adding explicit typed locals or wrapper helpers. The code already expresses the intent through its declared types, and extra locals would only add noise in dialogs that are already long. The one place where an explicit conversion carries meaning is the float denominator in the progress ratios, and I keep it deliberately. Comments beside those lines, such as the worked example of 450 over 1800 giving 0.25, stay accurate.

No new behaviour needs a test, but a few checks guard against regressions. The victory, peace and occupation sliders should still return fractional values, for example half the remaining time giving 0.5 rather than 0 or 1. Flag and symbol lookups should return the same sprite names for known indexes and the same fallbacks, `guildflag00` and `Flag_Guild`, for unknown ones. The trade log, item get and ship group trade requests should serialize the same city kind and ship group ID bytes as before.